The production issue import for PriteDor does not work when the service runs on Linux or on any case-sensitive file system. The issue, issued-SSCC and receipt CSV files that the export writes with a lowercase ".csv" extension are not found. The weekly archive folder is created as one oddly named folder instead of "Archive" with a week subfolder. The CSV files also seem to stay open after they are read. Imports should find, read and archive these files the same way on Windows and Unix hosts, so the interface can run and be tested anywhere.

Today the processing reads three files per production order: the issue file built from ISSUE_FILE_PREFIX, the order reference and "_F.CSV"; the issued-SSCC file ending in ".CSV"; and the receipt file ending in ".CSV". When it archives them, File.Move builds the issue file name with "_F.csv" in lowercase. On Windows the two spellings name the same file. On a case-sensitive file system they do not, so the reader and the archiver disagree about which file exists. The archive target is built by Path.Combine with "Archive\\" followed by the ISO year and week. On Unix the backslash is an ordinary character, so Directory.CreateDirectory makes a single folder whose name contains a backslash and no "Archive" parent.

The simplest consistent fix is to spell the extension in lowercase wherever a file is read, matching the archiving code and, probably, what the producing side writes. I'll check the rest of the file and the Defs prefixes for other uppercase extensions before settling on this. For the archive path I could pass "Archive" and the week name to Path.Combine as separate arguments. That is arguably cleaner, but a forward slash is accepted as a separator on both Windows and Unix. Keeping one string also keeps the naming rule (four-digit year, "W", two-digit week) in one readable expression. I'll update the comment's example to match, so it doesn't show a Windows-only separator.

The readers are created as new StreamReader(fileName) and handed straight to CsvReader. Only the enumerator sits in a using block. Unless CsvReader or its enumerator disposes the reader it was given, and I still need to look at that, the file handle stays open until finalization. On Windows that can make the later File.Move fail. In tests it can also stop a temp folder from being deleted. I'll give each StreamReader its own using, stacked with the enumerator's using, in all three places. Disposing a StreamReader twice is harmless, so this is correct whether or not CsvReader also closes it.

The using for Fensanix.Foundation.Data.Sbo.DataObjects looks unused. Namespaces in this area are being rearranged, with the connection-base class moving into Providers. I'll drop that using and rely on the Sbo and Sbo.Providers usings already present. The build will confirm nothing from DataObjects is still referenced here.

There is one edge case to accept knowingly. On Linux, a file delivered with an uppercase ".CSV" will no longer be found, and the method will fail as a missing file. That is the correct outcome once the convention is lowercase, but whoever writes the files must agree with it. On Windows nothing changes for existing deployments, because names stay case-insensitive and the archive folder layout is the same as before. Week numbers keep their two-digit padding, so folders still sort in order.

A test should run the issue interface against a temp input folder holding lowercase files for one order. It should check that the files are read, and that they end up under an "Archive" folder with a subfolder named for the current ISO year and week, such as "2024W07". It should also check that the input folder can be deleted afterwards, which shows no reader handle is left open. The PriteDor tests work in a GUID-named temp folder and delete it in Dispose, which probably gives this last check for free.